The shared animation curves in ACurveManager have cryptic names (zoohz, zzhoo) that say nothing about their shape. Anyone reading a call site such as the translate animation in InteractalbeTranslate or the alpha fade in UiControl has to open the manager to learn what the curve does. The curves should have names that describe their shape, with behaviour unchanged.

ACurveManager exposes two public AnimationCurve fields through its static ins. zoohz has keys at 0, 0.5 and 1 with values 0, 1, 0, so it rises to a peak and falls back. UiControl multiplies it by alphaFactor to pulse cr_buff's alpha. zzhoo runs from (0,0) to (1,1). Because Keyframe(time, value) defaults to flat tangents, it probably eases in and out rather than being linear. InteractalbeTranslate's coroutine evaluates it six times to lerp position, euler angles and scale between the A and B states, in both the isOn and off branches. The names describe none of this, which is the whole problem.

I'll rename the fields to riseAndFall and easeInOut and leave the keyframes and every Evaluate(t) argument exactly as they are. Renaming is better than adding descriptive aliases next to the old fields, which would leave two names for the same curve. Every reference has to move with the rename: the six calls here and the one in UiControl. I still need to search the rest of the project for other uses of ins.zoohz or ins.zzhoo. These are serialized public fields, so I also need to check whether any scene or prefab has tuned these curves in the inspector, because those values are keyed by field name. A quick check should confirm the translate animation and the alpha pulse look the same as before.